The CRMNextID model no longer builds: its copy path asks the parent context for a new record, but the context reference no longer exposes that company-specific factory, and `System` names inside the models namespace probably resolve wrongly. Copies should build and behave exactly as before.

The copy routine picks its target in one of two ways. If `ParentEntity.ParentContext` is set, it calls `GetNewCRMNextID(false, true)` so the copy gets a fresh record id. If not, it creates a bare `CRMNextID`. Then `Into` copies the fields across. `ParentContext` is probably now typed as a shared base, so `GetNewCRMNextID` is no longer visible on it. I'll cast to `CompanyDatabase` at this one call site, as the sibling models do. I won't add the factory to the base type, because the method is company-specific. The cast throws if the context is set but isn't a `CompanyDatabase`. That may be possible and still needs checking. The null branch is unchanged.

I'm also moving the `System.*` usings above the namespace and adding `System = global::System` inside it. Something in the project namespaces is probably named `System` and shadows the real one. Tests should pin down that a context-built copy gets a new record id and a context-free copy keeps the defaults.